Enemies now need to react to the player: attack boxes should push the player away from the side the hit came from, and landing on an enemy's head should deal damage scaled by the current bear's attack level and make the player bounce. The player component offers none of this yet.

BattlePlayer currently handles facing and turning movement input into a -1/0/1 direction with GetMoveDirectionX. It has no way to say which side a world object is on, to give a stomp damage value, or to bounce after a stomp. The new enemy code needs all three. EnemyAttack passes a side to player.UnAttack, and head-stomp handlers such as Enemy_Pig's bear-on-the-head behaviour probably expect the player to take damage and bounce. I'll add CheckHorizontal, which returns 1 when the transform is to the right and -1 otherwise, so equal x counts as left and never gives 0. Unlike GetMoveDirectionX, the result is always usable as a knockback sign.

For stomp damage I'll use heroAttLv of the current bear ID times 10, kept separate from normal attack damage. Stampede sets moveDirection.y to jumpSpeed and moves the skin's FSM into JUMP so the animation matches the motion. Setting moveDirection directly and not calling whatever the jump-input path does skips any grounded check, which a stomp needs. I still need to look at how JUMP state entry treats vertical speed. Tests should cover the side sign, including equal x, the damage scaling, and that a stomp gives upward velocity while in the air.